Building a body whose model has no dome part currently breaks while the fixtures are being set up, because the dome lamp has nothing to attach to. Bodies without a dome should still build and still get a dome lamp, placed on the body itself.

Right now the fixture setup creates the dome lamp by calling PointLight("DomeLight", body.dome, 3.0f). It then sets that lamp's local position to (0, 0.18, 0) and its colour to a warm white. When the loaded model has no dome, body.dome is probably null. I expect PointLight to fail on a null parent, or else leave the light unparented so the offset ends up in world space. The eye lamp is different: it is meant to throw if the "eye_tip" marker is missing, and the comment says so. The dome is optional, so a missing dome shouldn't be treated the same way.

My fix is to fall back to root.transform when body.dome is missing. The lamp keeps the same local offset and colour, so it just sits above the root instead of turning with the dome. I'm testing with Unity's implicit bool rather than a plain null check, because that also catches a destroyed dome object. Skipping the lamp entirely would be the other option, but domeLight is probably used later without a null check, so I'd rather always create it. That later usage still needs a look. A test should build a dome-less body and check that domeLight exists and is parented to the root. A second test should check that a body with a dome still parents the lamp to the dome.